Several player-shot behaviours go wrong when beams rotate or when pooled bullets are reused. A rotating beam jumps to the absolute angle given by its added rotation, when it should sweep that far past the angle it starts at. A support shot returned to the pool and reused as a plain shot still takes the support speed. A flashing shot with particle colouring off fails. A support shot with no muzzle should park by the nearest enemy without firing, and move to the next enemy in reach when that one dies. Each shot should run only on the data it was created with.

In BeamAttachment the rotating beam builds its start angle as the current Y plus data.startRotation. It then sets the tween target's Y to data.addRotation outright and rotates to it with RotateMode.FastBeyond360. A beam fired facing 90 with addRotation 90 therefore does not move at all, and one fired facing elsewhere snaps toward a fixed world angle. The intent is clearly a sweep of addRotation relative to where the beam begins. So the target should be the start angle plus addRotation, and the comment there should describe that. FastBeyond360 stays, so values over 360 still spin full turns.

In BulletController the support branch of the movement code checks `_support != null`. `_support` is probably a field that is filled when the bullet is first set up with supportData and is never cleared when the pooled object is handed out again. A bullet that once was a support shot keeps replacing its speed with `_support.Speed` even after it comes back as an ordinary shot. I will key the check on `_bulletData.supportData` so it follows the data the bullet was just created with. The branch still reads `_support.Speed`, so I need to confirm that `_support` is always refreshed whenever supportData is non-null. That is probably done in init, but it needs a look.

The flash code has a separate problem. `_mainMaterial` stays null unless changeParticleColor is on, yet FlushLoop and FlushOne read `_Color` and `_EmissionColor` from it. A shot with isFlush true and particle colouring off will throw a null reference. Flashing should not depend on particle colouring. Both methods call KillSeq and ResetColor first and then need the base colours, so they should read them from `_renderer.sharedMaterial`. The comment near `_mainMaterial` should then say that the flash reads the renderer's material, not that flashing needs changeParticleColor.

The support shot with supportData but no muzzle should stop near the nearest enemy within targetDistance and fire nothing. With resetTarget set, it should turn to the next enemy in reach when its target dies and then stay put. The part of that behaviour that lives outside these lines still needs checking against the test, and some of it probably changes elsewhere.

For the test I add a helper that builds player BulletData from a prefab. The beam case fires the beam prefab facing Y 90 with isRotate and addRotation 90, drags for 2 seconds, and expects Y to be 180 to one decimal. The pooled case creates a support shot, resets it, and then creates a plain support-prefab shot with speed 0, isFlush on and changeParticleColor off. The test assumes the pool hands back the same object. That shot must stay exactly at its start position, which also shows the flash did not throw. The last case resets the shot again and reuses the same BulletData with fresh supportData: resetTarget on, targetDistance 30, no muzzle. It places a lapterA and a penguinT, both held by a long stasis. After the near one dies, the shot's position must not change and no sniper bullets may exist.

Another test now needs to place enemies and reach the enemy data manager, so `Enemies` and `Place` in ShootTests become internal rather than private. `Place` keeps working as it does: it widens the EnemyMaker's spawn limits and calls `CreateEnemy` through reflection.